The HTTP proxy bridge cannot work with a SOCKS5 upstream that has no login. Its handshake always asks for username/password authentication and then sends credentials. An upstream that offers only "no authentication", or an address given without a user and password, therefore fails with "SOCKS5 不支持用户名/密码". The bridge should use no-authentication whenever the username or password is missing, matching what the connection test already does. The test suite should prove this against a real proxy that has no login, alongside the existing authenticated cases.

Right now the bridge's connect routine writes the greeting 05 01 02 and requires the server to pick method 02. It then always builds and sends the RFC 1929 sub-negotiation from _username and _password. If those are empty or null, we still ask for user/pass. A proxy started without a login will not choose 02, so we throw. The fix is to pick the method from the credentials: use 00 when either the username or password is null or empty, otherwise 02. The reply check compares against that chosen byte, and the auth sub-negotiation runs only when the method is 02. The comment points to HxSocksHelper.TestConnect as using the same rule, so the bridge and the tester probably agree on when auth applies. I am not offering both methods in one greeting. That would open a path where the server silently skips auth we intended to use.

The tests need a second microsocks instance with no -u/-P, on its own free loopback port. I'll pull process start and readiness probing into a helper that takes the port and an optional login suffix. The helper returns the Process instead of returning early out of the constructor. Otherwise the constructor would stop after the first proxy is ready and never start the second one. Dispose must kill and dispose both processes.

In the bridge round-trip test I'll add a case that builds the bridge from "127.0.0.1:port" with no credentials, pointing at the no-login proxy. It should relay through to the echo server just like the authenticated variants. That covers the no-auth greeting end to end against a real server, and the existing cases still cover the 02 path.